The DNS probe fails to build against a target framework that lacks the span-based IPAddress constructor and async disposal of NetworkStream. It should compile there and behave exactly as before: collect the same A records and handle TCP queries and stream cleanup the same way.

When parsing answers, DnsProbe builds each A-record address by passing a 4-byte span from data.Slice(offset, 4) straight to new IPAddress. The TCP path declares its NetworkStream with await using. Both need newer API surface: an IPAddress constructor that takes a span, and a NetworkStream that is IAsyncDisposable. On a framework without them this file probably won't compile, which likely also blocks the loopback DNS responder tests. The fix stays local. I copy the slice with ToArray() and use the byte[] constructor, which costs a 4-byte allocation per record. I switch to a plain using.

Disposing a NetworkStream has nothing to flush asynchronously, so synchronous disposal should behave the same. The length == 4 check before the slice still guarantees four bytes. I'd still check other files for the same APIs. A test should confirm that A records parse to the expected addresses and that a TCP query against a loopback responder still round-trips.